ElectricityService keeps its repository in a field named `_barcodeRepository`, and its constructor takes a parameter named `barcodeRepository`. Both are typed as `IElectricityRepository`. The service handles electricity, water and gas overviews and history, not barcodes. The name looks like it was carried over from other code, and it misleads anyone reading or searching the file. I want the field and the constructor parameter named after what they actually hold, everywhere the service uses them. Behaviour, queries and results should stay exactly as they are. This is a naming cleanup only.

Today the constructor of ElectricityService takes an `IElectricityRepository` named `barcodeRepository`. It passes it to `Init` for the base class and also stores it in `_barcodeRepository`. Every data access in the class goes through that field. That covers `GetInfoAsync` for the energy tree list, `GetUnit` for the device name lookup, and many `GetDataTale` calls. Those calls read the value, real-time, usage, point-config, water, gas, list and history tables. Nothing in the class touches barcodes, so the name is simply wrong for this type and this service.

The fix is a rename of two things: the private field becomes `_electricityRepository` and the constructor parameter becomes `electricityRepository`. Each read of the field has to follow. Each one is a single-token replacement, and the compiler flags any I miss because the old name stops existing. The same class declaration in the other file carries the identical `_barcodeRepository` field and `barcodeRepository` parameter. It gets the same rename so the two stay consistent and a search for the old name comes up empty.

I considered dropping the field altogether, because `Init` already gives the repository to the base class. The methods could then go through whatever the base exposes. That would change how every method reaches its data, and it depends on members of `ServiceBase` I would still need to check. The comment in the other file also says the field deliberately keeps the same reference so methods can call repository members directly. So I keep the field and only fix its name.

I also leave local names like `boxedBarcodeInfoSqlStr` alone. They carry the same leftover wording, but they are method-local and harmless, and they can be handled in a later pass. This change stays limited to the field and the constructor parameter.

Renaming a constructor parameter matters only if something binds to it by name. Dependency injection resolves by type: the class is registered through the `MapTo` attribute for `IElectricityService` as transient. So the parameter name should not affect resolution, although I want to confirm no configuration or test uses named arguments like `barcodeRepository:`. The field is private, so only reflection by field name could notice the change, and that is probably absent, but a quick search is worth it. The SQL strings, `EscapeSqlValue` usage, `Rows[0]` access and result shaping stay untouched. So any existing behaviour, including failures when an id has no matching row, is unchanged by this work.

For tests, there is no new behaviour to pin down. The goal is that nothing moves. The project must build with no remaining references to the old identifiers, and existing tests must pass as before. If there is a unit test that constructs ElectricityService with a mocked `IElectricityRepository`, it is worth checking that the calls still land on that same mock. For example, the overview method should still issue its `GetDataTale` queries, and the unit lookup should still call `GetUnit`. That shows the field still holds the injected instance and was not left unset by the rename.